The dialog camera code in TouchCamera stores the results of its sphere-cast obstruction checks in booleans called rightDistance and leftDistance. The names suggest distances, but the values say whether each side is blocked. That makes the anchor choice confusing to read. The names should state their meaning, with no change in behaviour.

The method casts a sphere of radius 0.35 from the head toward cameraAnchorTalkRight, and then toward cameraAnchorTalkLeft. Both casts use the distance d to the right anchor and ignore the player layer. Each boolean is true when the cast hits a collider, so it means "this side is obstructed", not a distance. The ternary passed to SetCameraForDialog then reads oddly. It picks the right anchor when the right side is clear. If the right is blocked it falls back to the left, and it passes null when both are blocked. With names like isRightBlocked and isLeftBlocked the ternary reads the way it behaves.

I only rename the locals. I leave the selection logic, the cast parameters and the reuse of d for the left cast exactly as they are, so behaviour stays the same. There is no public surface here, so other code shouldn't need to change. Still, a quick search for these names elsewhere is worthwhile.